When several packets are imported together as one parallel group, only the directory of the last packet in the group is archived and removed. The other packets' directories are left behind. Every packet directory in the group should be archived once its import is done.

Separately, the first delta migration run, before any delta run has been recorded, does not start from the migration start time as it should. It needs to fall back to that time.

ImportDocumentsAndOptimizeDataPath does nothing until paketNr closes a group of parallelitaet packets. It then imports the whole group: with parallelitaet 3, paketNr 6 imports packets 4, 5 and 6. After the import it calls SavePacketFilesAndDeletePacketPath(paketNr) once, so only packet 6's directory is archived. The summary even records "only the directory of paketNr itself". Packets 4 and 5 keep their files and paths, which is wrong because those packets were imported too. The fix is to call SavePacketFilesAndDeletePacketPath for every packet in the group, from paketNr - parallelitaet + 1 up to paketNr. I keep ascending order so archiving matches import order. All of it still runs before OptimizeDataPath and CreateNewFileDataPath, so the existing comment about the split check running last stays true. With parallelitaet 1 the loop archives only paketNr, which is the current behaviour. I'll correct the summary to match.

In the delta scheduler, lastDeltaDokMigrationTime is chosen by testing StartTimeMigration against DateTime.MinValue. The comment says the guard above already returns when StartTimeMigration is unset, so that test always picks DeltaMigrationLastRun. On the first delta run, DeltaMigrationLastRun is probably still MinValue, so the run would look back from MinValue rather than from the migration start. The intended fallback is to test DeltaMigrationLastRun instead: use StartTimeMigration while DeltaMigrationLastRun is unset, and DeltaMigrationLastRun otherwise. The comment gets updated to say this.

Tests should cover two things. First, parallelitaet 3 with paketNr 6 archives 4, 5 and 6, while paketNr 5 archives nothing. Second, lastDeltaDokMigrationTime equals StartTimeMigration when DeltaMigrationLastRun is MinValue, and equals DeltaMigrationLastRun once it is set.